Calling Rebuild on the character tree does not leave a clean result. The node list keeps growing with every rebuild, the frequency counts that decide the ordering are not carried over, and inserting to the right misbehaves. Rebuilding should give the same characters, with their counts kept and the most frequent nearest the root.

Rebuild currently builds a lazy OrderByDescending query over allNodes, drops root, and calls Add for each character. Add goes through CreateNode, which appends to allNodes. So every rebuild leaves the old nodes in the list next to the new ones, and the list doubles. The fresh nodes also start with whatever count CreateNode gives them, so the frequencies are lost and the next rebuild sorts on the wrong data. In Add, the right-hand branch creates the node but does not break. The loop then walks into the new node and carries on, which probably repeats the comparison on it and disturbs the count or the shape.

I will snapshot the sorted nodes with ToList before clearing allNodes. That way the old nodes are read once and the new ones replace them, instead of relying on how the lazy query buffers. After each Add, I will copy the old count onto the new node by looking it up with Search. I will also break after the right insertion. I still need to check that allChars is reset alongside allNodes, since the doc comment now claims both start anew. A test should repeat Rebuild several times and check three things: allNodes stays one entry per character, the counts survive, and the most frequent character ends up at root.